A Modbus write-multiple-registers request (function 16) that writes only one register, so two data bytes and an 11-byte frame, needs its packet and reply lengths worked out correctly: an expected reply of 8 bytes, as for larger function 16 writes. Clients that write one register this way otherwise risk mis-framed or stalled exchanges.

The packet-info test table pairs a raw request with two numbers: the second looks like the request frame length and the last like the expected reply length, or 0 when the input is too short and ModbusPacketInfo.UNKNOWN_FUNCTION for a code it does not know. For function 16 the only row writes two registers (quantity 2, byte count 4, 13 bytes) and expects 8. Nothing covers quantity 1, so the size logic for function 16 probably does not get byte count 2 right in the shorter frame, or it treats 11 bytes as incomplete. I still need to check how the length parser reads the byte count and lays out the frame.

I mean to fix the general length calculation, so it works from the byte-count field for any quantity, and not to special-case one register. Then I add a row for the 11-byte frame, with quantity 1 and byte count 2, expecting 11 and 8. The existing function 3, 6, 16, 80 and unknown-function rows should still pass, and so should the short three-byte case that returns 0.